When the server's keep-alive threads drop silent clients, the server form refreshes its client, user and room lists while other clients are still being served. During that window, a connected client's requests, such as registering a user, can fail or go unanswered. Requests from active clients should keep succeeding while timed-out clients are dropped, and the form should still show its lists.

Today the form's update routine walks server.ConnectedUsers directly. It also reads users and rooms through server.UsersInDatabase and server.RoomsInDatabase, which probably go through the server's own database connection. That connection is also used by the socket thread handling client requests. Because updateForm is also called from the keep-alive threads, a refresh can run on that shared connection at the same moment a request like CS_USERREGISTER is served. The database work then probably collides and the request never gets SC_USERREGISTER_SUCCESS. Enumerating ConnectedUsers while a keep-alive thread removes an entry can also throw InvalidOperationException. I could lock around the server's connection, but that would serialize UI refreshes with request handling. I would rather give the form its own DatabaseInterface, opened lazily when a refresh finds it inactive and closed in onServerStopped. For the client list, I catch InvalidOperationException, because the thread that changed the collection updates the form again afterwards.

The test should pin this down under load. It connects 60 extra clients on addresses 127.0.0.100 through 127.0.0.159 and waits until all are connected. While any of them is still connected, a busy client keeps registering fresh user names, and each attempt must get SC_USERREGISTER_SUCCESS within 10 seconds. The test must also fail if the drop-off takes longer than 25 seconds. The existing check that 127.0.0.3 times out must still pass.